When the program runs under Mono, clicking a row header in the data grids does nothing. Mono's DataGridView (6.8) never raises RowHeaderMouseClick and does not make the clicked row current. Every screen that lets the user pick a row by its header is therefore dead there. That includes toggling a payable's pay code in the payables schedule, the part finder's pick, and the select grids' user-select. A left click on a row header under Mono should behave as it does on .NET: the row becomes current and the grid's row-header handling runs. Behaviour on .NET must stay unchanged.

Today MyGridUnMofified, MyGridSelect, ReceiversGrid and MyFindPartsGrid do their row-header work through OnRowHeaderMouseClick, or through a handler the screen attaches to RowHeaderMouseClick. MyFindPartsGrid overrides it to raise UserSelect with the part number of the current row (RowId). MyGridSelect has its own row-selection handling. Both paths rely on the framework calling OnRowHeaderMouseClick and on the clicked row already being current when it does. On .NET both hold. On Mono 6.8 neither does, so nothing downstream of a header click ever runs.

The gap is in the runtime, so the fix has to sit in the grids, not in each screen. The one event Mono reliably delivers for a click is the ordinary MouseClick. I'll override OnMouseClick in each of these four grids, call the base first, and then hand the event to a shared helper. The helper exits unless it is running on Mono, which I detect once with Type.GetType("Mono.Runtime"). It also exits unless the button is left and HitTest at the click point reports DataGridViewHitTestType.RowHeader.

When all of that holds, the helper sets CurrentCell to the clicked row. It keeps the current column if there is one, and otherwise uses the first visible column. It then builds a DataGridViewCellMouseEventArgs with column -1 and the hit row, offset relative to GetRowDisplayRectangle. Finally it invokes the grid's own OnRowHeaderMouseClick. Calling the protected method rather than raising the event means the base implementation raises RowHeaderMouseClick for screen handlers, just as it does on .NET. Overrides such as MyFindPartsGrid's run their own logic as they already do. The helper receives that method through an Action delegate because the method is protected and only the grid itself can pass it out.

Setting CurrentCell before the call is essential. MyFindPartsGrid reads RowId, which probably derives from the current row, and screen handlers likely read CurrentRow rather than e.RowIndex.

The Mono guard is what keeps .NET from firing the header click twice. On .NET the framework already calls OnRowHeaderMouseClick, and MouseClick still fires as well.

A few edge cases need care. A click on the column-header row or on empty space is not a RowHeader hit, so nothing happens. Right clicks are ignored. Setting CurrentCell can throw or be refused if the grid has no visible column, and GetFirstColumn would then return Nothing. That case seems unlikely for these grids, but it is worth remembering. A grid whose cells are all read-only still accepts CurrentCell.

Other grid classes in this file that don't participate in row-header picks are left alone. Whether screens outside these four grid types also need the fix still needs a look.

A test should reach the grid the way Mono does. It should call OnMouseClick with a left-button MouseEventArgs placed inside the row header of row 0, then assert the visible outcome. One candidate is frmSchedulePbls's dg1 with a single purchasejour row whose paycode is 'N'. After the click, that row should read 'P'. That check pins down both the current-row change and the dispatch to the row-header handler. The test relies on the test host being Mono; under .NET the guard makes the call a no-op, by design.